When a player is hit, the mod of the site where that player stands is still asked about the hit and can change the damage or refuse it. Hits should go through the default handling instead, so damage is decided the same way wherever the player is standing.

Today the nested class overrides Hitting. It asks World.Hitting first and returns false straight away if the world refuses. Otherwise it copies the amount into a local, because a ref parameter cannot be captured by a lambda, and runs the "hit" handler of the mod at room.SiteOf(player) through At. It then writes the copy back even when the site refuses, so the caller can see the site's amount together with a false answer. That is how a site ends up scaling or vetoing damage, for example halving a world amount of 10 to 5. I will drop the whole override rather than try to narrow it, which leaves only one path for a hit. I still need to check what the base Hitting does. It probably just defers to the world's decision, but I should confirm that before relying on it.

The neighbouring overrides, Missed and Entered, stay as they are, so a site still hears about misses and entries. Existing site mods that implement a hit handler will silently stop affecting damage. Those mods probably need a look, because they may expect to be called. A test should set up a site whose mod halves or refuses hits and confirm it no longer changes the amount or the answer. It should also confirm that a world refusal still blocks the hit and that the world's amount reaches the caller unchanged.